The frame-rate scale factor (Time.deltaTime × 60) has a different name in each LittleMarket script: `dif`, `num`, `loma_deltatime`. That makes the scripts harder to read and compare. It should carry one clear, consistent name everywhere, and no behaviour should change.

In LittleMarket_panier's Update, the local `dif` holds Time.deltaTime * 60, which is 1.0 at 60 fps. It is used once, as the `24.0f*dif` speed passed to MoveSprite_relatif when "listegauche" slides open. The sibling scripts compute the same value under other names. LittleMarket_payer and payerliste also use `dif`. icone_langues uses `num`. home, icone_aide and icone_avatar use `loma_deltatime`, declared first and assigned on a separate line. None of these names says what the value is. I'm renaming it to `delta` everywhere and folding the split declarations into one initialised line.

I'm keeping it a plain local rename rather than a shared helper or property. That touches nothing else, and every speed multiplier stays the same (8, 16 or 24, times the same factor). In panier the only use is the listegauche slide, so nothing else there needs to change. I still need to check that no `delta` already exists in any of these Update scopes. A build is the real test. Slide speeds and positions should look the same as before.